Device events from native plugins can arrive on threads other than the main one. The shared event queue is then written and read at the same time, which can corrupt it, lose events, or throw. Events need to be delivered reliably to the Lua handler.

Right now `OnDeviceEvent` and the second enqueue path push `{ func, json }` pairs into `s_deviceEvents` with no synchronization. The per-frame consumer checks `Count > 0` and then calls `Dequeue` with no synchronization either. If native callbacks fire on a background thread, probably from the platform plugin, a plain `Queue` is being touched from two threads. Its internal state can break, and the gap between the count check and the dequeue is a race. I'll guard every access with `lock (s_deviceEvents)`. That is the smallest change, and the queue is a static field, so it serves as its own lock object.

The one thing I want to be careful about is the consumer. It must dequeue inside the lock but call `onDeviceEvent` outside it. Otherwise a Lua handler that raises a device event on the same thread would reenter the lock. That is allowed, but a handler that waits on another thread trying to enqueue would deadlock, and a slow handler would block producers. I'll keep the one-event-per-tick behaviour as it is. A concurrent-collection swap is an alternative, but the lock keeps the existing `Queue` and everything that references it unchanged. A useful test hammers enqueues from several threads while the consumer drains, then checks that every event arrives exactly once and in order per producer.